The sign-flow status dialog is opened on a worker thread, so its label update or close can arrive before that thread has shown it. Then the dialog stays open or shows stale text. It should always reflect the latest text and close when answered, whatever the thread timing.

Today `ShowFormDialog(object text)` runs on the worker thread. It sets the label, resets `DialogResult` to None and calls `ShowDialog`. The caller only guards this with `SpinWait.SpinUntil(() => formStatus1.Visible, 1000)` before answering. If the thread starts late, the reset overwrites the answer and the dialog hangs. An `Invoke` on a form without a handle also fails. Waiting longer only narrows the race. Instead I make `ShowFormDialog` a property: evaluating `new Thread(status.ShowFormDialog)` shows the form on its own STA message thread right away. Every later `Invoke` or `DialogResult` set then lands after the show, and the spin wait can go.

Edge cases: text from the late thread must not overwrite a newer label or reopen a closed prompt, so it applies only while the same showing is current and the label still holds the wait text. If the owner is gone, the `BeginInvoke` failure is swallowed. The test repeats three rounds of changing the label and answering before `Start`. It asserts that each thread joins and the form is hidden, then that disposing the owner disposes the status form.